Three grid behaviours are wrong. In nested detail grids, expanding or collapsing a detail row resizes the parent grids by the wrong amount. Dropping a column group at the right edge lands it one column too far left. A selection wider than the drop area is wrongly treated as a fill-bottom. Each should match the actual geometry so layouts and fills behave predictably.

When a nested detail row changes height, the grid adds childChange to its own client rectangle. It then calls ResetParentDetailHeight on the parent, but passes the parent row's whole detailHeight times the sign instead of the delta. So every ancestor grows or shrinks by a full detail height rather than by what actually changed, and the error compounds up the chain. Each level only needs the same childChange, and the recursion still ends at the first grid with no parent row. The cast from detailHeight goes away because childChange is what gets passed on. I'll fix the comment to match.

The column drop clamp triggers when dropCol2 > maxCol + 1. It resets dropCol2 to maxCol, while the row clamp uses maxCol + 1. Since dropCol2 behaves as an exclusive bound, a 2-column group at the edge starts at maxCol - 2 instead of maxCol - 1. Using maxCol + 1 makes both axes consistent.

In the fill-bottom check, selCol1 >= dropCol1 is redundant because equality is already required. The right-edge check is missing, so it should require selCol2 <= dropCol2. Tests should cover a multi-level nested expand and collapse that checks each ancestor's height, a right-edge group drop, and a selection wider than the drop area extending downward, which should no longer return 2.